Inside DyScriptCompiler, the list-append calls are written with a bare `Operators.op_Append`. That breaks, or binds to the wrong thing, as soon as some other type called `Operators` becomes visible in the namespace. The folding code is affected: collecting expressions, functions and messages in this file, and similar spots in the semantic analysis files. The compiler needs to build again, and these calls must always use the F# core list append. The fold results must not change: the same order, failed entries kept in place, and messages in the order they were raised.

Both fold step classes in this file call `Operators.op_Append` without qualification. One collects an expression with its functions and messages. The other runs `SemanticAnalysis.AnalyzeExpression` for each entry and appends an option result. The name resolves through a `using Microsoft.FSharp.Core` directive. C# looks in the enclosing namespace, and in any containing types, before it looks at using directives. So if some type called `Operators` exists in DyScriptCompiler, or is nested where these classes live, it probably takes over the name. The call then fails to compile or resolves to the wrong member. I still need to find exactly which declaration clashes, but the fix does not depend on that.

I could add a using alias for the F# `Operators` in each file, switch to `ListModule.Append`, or rename the type that clashes. An alias adds one more name per file. `ListModule.Append` changes the method name at every site. Renaming the other type touches code that has nothing to do with this. Writing `Microsoft.FSharp.Core.Operators.op_Append` in full is explicit and adds no new names. I can apply it the same way in this file and in the `SemanticAnalysis` partial files that use the same pattern. I don't expect anything named `Microsoft` inside the namespace, so I won't add `global::`. I still need to search the whole project for any remaining bare `Operators.` uses.

Behaviour must stay exactly as it is. Each step appends at the tail, so source order is kept. A None result is consed in place, so positions still line up with the entries. `result.Item4` is the env that gets passed on. A test should fold several entries where one fails. It should check that the expression list keeps None at the failing position. It should also check that functions and messages come out concatenated in source order, and that the returned env is the last one.